The NX12 workpiece-alignment dialog wires up only Apply, Initialize and DialogShown. Pressing OK or changing a block does nothing. The dialog should also respond to OK and to block updates, the way the other NX version classes do.

Right now the constructor builds the dialog through session.Parts.Work.BlockStyler.CreateBlockDialog(savedMessage). It registers apply_cb, initialize_cb and dialogShown_cb using the ApplyHandler/InitializeHandler delegate types. It never stores the work part in a field, and it has no OK or update handlers. The sibling classes, such as the NX11 and 1953 ones, create their dialog with the UI's CreateDialog. They register BlockDialog.Apply, Ok, Update, Initialize and DialogShown. ShowBlockDialog now returns BlockDialog.DialogResponse, so this class should match that pattern rather than keep the older API.

I'll cache workPart from session.Parts.Work and create the dialog from ui with savedMessage. I'll add OnOkPressed and update_cb using the new delegate types. That assumes ui is already set and that OnOkPressed and update_cb exist with matching signatures, which still needs a look. The .dlx file must still be findable, because construction can throw and Main reports that. A test should check that OK runs the apply logic and closes the dialog, and that a block update reaches update_cb.